On a scene change, the black fade that should cover the new scene while it opens does not reliably appear on screen. The sprite is switched on, but nothing draws it. The fade should really be visible during the opening and be gone afterwards, as it is under a miniplan.

Today the scene-change path in ManagerGlobaLFunc sets the fade colour, activates ObjFadeSp and fires its fade-out trigger. The comment in persist says this fade sits on the Default layer for scene changes and on the Fade layer only under a miniplan. The sprite is therefore active but probably left to whatever camera draws Default around the load, and that camera apparently does not show it. The existing test checks activeSelf, not what is on screen.

I'll treat the scene-change fade the same way as the miniplan fade: enable PFadeCamera and put ObjFadeSp on the "Fade" layer when it is shown. Then the comment in persist must say the fade lives on the Fade layer while shown, not on Default. I still need to check that the fade camera is turned off and the sprite hidden once the opening ends, so a miniplan opened later is not affected. The S3 test should assert that FadeSprite is actually on screen during the opening and off screen after about 0.6 s, together with the mouse lock.